Three things go wrong when a local-mode publisher runs its subscribers. First, if the publisher's return handling throws, for example in a return type converter, a tracked post-subscriber that waits for the publisher to return waits forever. Second, the parallel subscriber that finishes the message gets its own cancel handler called, and its tracking shows Canceled instead of DoneAndFinished. Third, parallel subscribers that are still queued when the message finishes go on to run anyway. The wanted outcome: post-subscribers always proceed, the winner is not cancelled, queued subscribers are skipped unless they are force-executing, and skipped work is not reported as an error.

When the message completes, both the untracked path and the two tracked publisher paths do the same work in order. They run the ReturnTypeConverter, replace the result with DefaultReturn if nothing succeeded, box default(T) for a null value-type result, and record ExitTime and the return capture. Only after all of that do they set trackingPackage.PublisherReturned. A tracked post-subscriber started earlier sits in a loop that sleeps 50 ms until that flag is true, and the comment on it admits the loop never ends if the flag is never set. Any exception along the way, whether from the converter, Activator or DeepCopy.Clone, leaves the flag false and strands that thread. I will wrap the return handling in try/finally and set PublisherReturned in the finally. On the untracked path the flag is set only when trackingEnable is true, because trackingPackage is probably absent otherwise. I will also fix the loop's comment. Catching and swallowing the exception would be wrong: the publisher's caller should still see it.

In the parallel runner, each subscriber task registers Cancel(messageId) on the shared token, runs, and then sets running = finished. The task that finishes therefore keeps running true. When it calls tokenSource.Cancel(), its own registration fires, and because it is still marked running it reaches HandlerForCanceling, and its tracking gets ApplyRunningStatus(Canceled) whether or not it is running. That is backwards. Once a subscriber has returned it is not running, whatever it produced, so I will set running = false and add a running check before the tracking update in Cancel. InternalCancel probably already checks running before it calls the handler, so both effects go away together.

The comment claims a task not yet started is cancelled by the token passed to StartNew. StartNew, however, only gets tokenSource as its state object, so queued tasks do start after the message is done. I will pass tokenSource.Token as the cancellation token, except for describers with ForceExecuting, which get CancellationToken.None because they must run regardless. A force-executing task that starts late registers on a token that is already cancelled. The callback then probably fires at once, while running is still false, so it neither calls the handler nor marks itself Canceled. That is the behaviour I want.

Passing the token has a cost. Task.WaitAll now throws an AggregateException whenever any queued task was cancelled before it started, which is now the normal outcome. I will catch AggregateException only when no task IsFaulted, so a real subscriber failure still surfaces. I prefer that to WhenAll-style filtering or dropping cancelled tasks before the wait, because it keeps the existing wait and changes only how the result is read.

Subscriber registration needs matching fixes. forceExecutingSubscriberSequences must lose an entry only when the describer was actually removed from its list. Behaviors left Unknown after a removal also need a rescan even when the subscriber option itself is not rechecked, so that tracking behaviors survive removing another tracked subscriber.

Tests should pin down several cases. A tracked PostMultithread subscriber still runs when the publisher's return converter throws, and the publisher call still throws. The finishing subscriber's cancel handler is not called, and its tracking item shows DoneAndFinished. A parallel subscriber still queued behind a blocker never runs once another one finishes. A force-executing one does run. A removal followed by execution still reports SubscriberBehaviors on the remaining tracked item.